Tests in Issue8Tests pick the player's starting equipment by a numeric index. This makes it unclear which item a test relies on, and the test breaks silently if the loadout order changes. The tests should name the item they need, such as the frag grenade or the ammo supply box.

BarrelBlastAtItsEdgeDoesNotHeal calls SpawnWith(0) and SupplyBoxGoesWhenItsOwnerDies calls SpawnWith(4). The bare index hides which item each test means. Judging by the test bodies, the barrel test throws a grenade with Fire1. The supply box test switches with Three and places something, then looks up a PlayerSupplyBox. Reordering the item list would quietly spawn the wrong item, and the tests would then fail for misleading reasons. Naming the item makes the intent readable and keeps the tests stable when the list changes.

I'll pass the item names "Frag Grenade" and "Ammo Supply Box" instead of the indices. This assumes SpawnWith already accepts a string name, since no other code file changes. I still need to check that overload, and that the names match the item names exactly as they are stored. The test logic and its assertions stay the same; only how the loadout is chosen changes. Other callers that still pass integers are worth a look too, but they can stay as they are.